The search code in com.pelvevel.biz.search no longer compiles against the current data-model definitions. It still refers to the site object type by a name that the DataType enum no longer carries under that spelling. It also names an explicit element type when looping over a result item's custom property name/value pairs. I want this file building again against the updated types, with the same behaviour: site-only filtering for the sub-client stats query, and the same handling of GUID and SPObjectURL properties.

Today the sub-client stats query filters on DataType.DT_SPSite cast to int, alongside the APPID and IS_VISIBLE criteria. In three places the code also loops over resultItem.customProperties.nameValues, or gri.customProperties.nameValues, with the loop variable typed explicitly as NameValueMap. It then reads .name, and probably .value, to pick out CV_OBJECT_GUID and SPObjectURL. The enum member is now spelled DT_SPSITE, so the first reference breaks. The nameValues collection probably no longer yields NameValueMap, or the type has moved or been renamed. That makes the explicit loop declarations the other build failure.

I'll switch the filter to DT_SPSITE and keep the int cast, so the query string stays the numeric object type. For the loops I'll use var rather than naming whatever the new element type is. The bodies only use name and the value member, so inferring the element type keeps them independent of that type's exact name, as long as those members still exist on it. I still need to check whether NameValueMap is referenced anywhere else in the file, such as construction or method signatures, since those would also need updating. A test should confirm that the sub-client stats criteria still carry the same numeric object type value for sites. It should also confirm that GUID extraction and SPObjectURL rewriting for children still behave the same on sample result items.